The scene built for tests does not match a real setup. One of the notification's style templates points at a live object in the scene instead of an asset. The year and step number pictures also start with no sprite. Code that reads these can fail or act oddly, so both should look like real content.

In `Scenes`, the notification gets two style entries. The first is `Engine.Asset(style.gameObject)`. The second is the raw `style.gameObject` that sits in the scene. Any code that picks the second style probably clones or changes a scene object rather than a template, so the two entries act differently. I'll call `Engine.Asset` once, keep the result, and use it for both slots. Calling it twice would probably register two separate assets, and a scene object is not a usable template. The `YearText` and `StepText` pictures are created with no sprite at all. Code that compares or swaps number sprites probably expects a real one from the start.

I'll set them from `view.numSprites`, using index 1 for the year and index 5 for the step. Before that, I need to check that `numSprites` is filled in before this point and has at least six entries. Otherwise the indexing throws. A test should show that both notification styles resolve to the same asset, and that both texts start with non-null number sprites.